The 3D viewport has no way to see or measure heights on screen. A height ruler should be drawn in the viewport overlay, on top of the 3D view but under the HUD, and it should follow the window's active viewport controller so measurements match the current view.

Right now the window constructor calls InitializeComponent, binds grid info to ViewportPanel.OverlayContent, disconnects the model and turns the overlay off until a controller is bound. Nothing in that overlay draws a height ruler. I'm adding one in code right after the grid-info binding, because the named elements only exist once InitializeComponent has run. I bind its ControllerProperty one-way to "DataContext.ViewportController" with ViewportPanel as the source. That way it picks up the controller whenever the panel's DataContext changes, and I don't have to pass the controller in by hand.

I insert it at index 0 of the overlay panel's Children so it sits under the HUD elements that are already there. The cast to Panel assumes OverlayContent really is a Panel; I should check that in the XAML. I also want to confirm the ruler behaves while the overlay is inactive and the controller is null. A test should cover z-order and rebinding after a DataContext change.